Several methods in the user and seat business-logic code assign a computed value to a local variable only to return it on the next line. This is noise that static analysis flags. Each method should return its expression directly, with behaviour unchanged.

The cart-summary method filters `items`. It drops any cart whose Activities, Tickets, Debts, Reservations and Services are all null or empty, orders the rest by Date descending, and takes two. It stores that list in `result` and returns it on the next line. The variable adds nothing: no logging, no branch and no later use. I will return the expression directly. The same pattern appears in the JSON serialisation of the user dictionary, the event tax query, and the ScheduleDetail lambda, so I will collapse those too and keep the cleanup consistent.

The filtering, the ordering, the `?.Take(2)` and `ToList()` all stay as they are. An empty list is still a possible result. The change is purely textual, so no new test is needed. Existing tests should still show that carts with all five collections empty are excluded, that at most two are returned, and that they come newest first.